Several menu-item enable states in the main window are written as ternaries that return a literal false or true, for example "TalraVik.UseOffline ? false : true" and "visiblePanel == PanelType.Dashboard ? false : true". They work, but they are noisy and make the intent harder to read at a glance. A related check elsewhere compares a bool to true explicitly. The code should say the same things more plainly, with the enabled state written directly as the condition it depends on. Menu behaviour must not change for any tournament state, panel or offline setting.

The menu refresh logic sets many Enabled properties. A few of them take the form "condition ? false : true". The tournament history item is enabled only when the app is not offline, and this appears twice: once in the branch where no tournament is loaded and once in the branch where one is. The view recap item is disabled when the visible panel is Dashboard, and the view players item is disabled when it is Players. Each ternary is just the negation of its condition. The neighbouring lines already use that direct style, for example "!thisTournament.Consolidated" and "Players.Count > 0", so these lines stand out as inconsistent.

I'll write them as "!TalraVik.UseOffline", "visiblePanel != PanelType.Dashboard" and "visiblePanel != PanelType.Players". These are exact logical equivalents. UseOffline and the panel comparison are plain bools, not nullable ones, so no null case is lost. I'm leaving the sendNotifications ternary alone. Its "is Round r ? !r.NotificationSent : false" form uses a pattern variable, and rewriting it with && would be less obvious, so it is not the same kind of trivial case. In the other file, "x.Finished == true" inside the Where lambda becomes "x.Finished". That is also equivalent as long as Finished is a non-nullable bool. It probably is, but I should check the Round type before relying on that.

Nothing else depends on these expressions. A test, if any UI test exists, should check the enabled states of these items across both offline settings and with the Dashboard, Players and other panels visible, and confirm the results match the current behaviour exactly.